Two report tests fail on machines whose regional date format is not US month/day/year. They expect the literal strings "05/05/2032" and "01/05/1970", but the reports print dates in the current culture's short format. The tests should pass under any locale.

In ReportTests, one test checks the Rptcredit print preview with HasLine for "Rptcredit, Amy" next to "05/05/2032". Another checks the Rptphones patient detail preview with Assert.Contains for "01/05/1970". Both literals assume a US MM/dd/yyyy short date with zero padding. The report text is probably produced from the running culture's short date pattern. On a dd/MM or yyyy-MM-dd system, or one without leading zeros, the same date comes out differently and the assertions fail even though the report is correct.

Rather than pin the test thread to en-US, I will build the expected text from the date itself. I will write #5/5/2032# and #1/5/1970# as VB date literals, which are always month/day, and call ToShortDateString() on them. The expectation then follows whatever culture the report uses. That keeps the tests honest about locale-aware output without forcing a culture. The other assertions, on amounts, phone and provider, do not depend on locale and can stay as they are.